The list-item class behind our combo boxes and pick-list popups is now called AmisysItem, but the invoice forms still refer to it by its old name, WeldanoItem. As a result, they no longer line up with the rest of the solution. This form has three such places: reading the invoice prefix from the selected sales series, and filling the Transport and Delivery At pickers. Each of them should use the current type name, and the comments should use it too. Invoice numbering and both pickers must behave exactly as they do today.

In this form, `Get_InvNo` casts `cmbSales.SelectedItem` to `WeldanoItem` and takes its `Text2` as the prefix. It writes that prefix into `txtPrefix` and asks `Program.ObjInvoiceDL.GetInvNoTypeWise` for the next number. The transport handler loads keyword group 12 through `Program.ObjKeywordDL.FillList(12)`. The delivery handler loads group 11 the same way. Each handler wraps every keyword in a `WeldanoItem`, pairing `KeyValue__Z_KeyValue` with `GrpNo__Z_GrpNo`, and hands the list to `frmList.Myitems`. Each also declares a local `oTrasportItem` of that type for the chosen entry. The summary comment on `Get_InvNo` names the same type when it lists what can throw.

The item class is now `AmisysItem`, so every reference to the old name has to follow it. That means the cast, the local declarations, the generic list types and the constructor calls. Sibling invoice forms need the same edits. One of them reaches the class through the `Weldano` namespace, as `Weldano.AmisysItem`, so the namespace itself keeps its name and only the type changes. I also want to check whether `frmList.Myitems` is declared in terms of the renamed type. If it is, passing a list of the old type would not match it.

I could keep the old spelling alive with a using alias such as `using WeldanoItem = Weldano.AmisysItem` at the top of each form. That would shrink the edit, but these forms would then talk about a type that no longer exists under that name. The next reader would be misled, and anyone searching for `AmisysItem` would miss these forms. Changing the references directly keeps one name across the solution. I will leave local names like `oTrasportItem` alone, since renaming them is unrelated churn. I will update the XML comment so it names the real type.

The runtime edge case is the cast in `Get_InvNo`. It still throws when nothing is selected, or when `cmbSales` holds objects of some other type. That only works if whatever fills `cmbSales` also builds `AmisysItem` instances. The fill code probably lives elsewhere in this form or in a shared helper, and it needs a look so the cast and the items agree. The same applies to `cmbGroup` and any other combo that later code casts. If `Text2` or the two-argument constructor changed along with the class name, these call sites would need more than a rename. I should confirm both are unchanged.

For verification, the main thing is that the solution builds with no remaining references to the old type. Beyond that, a check should pin down that `Get_InvNo` still copies the selected series' `Text2` into `txtPrefix`. It should also confirm that the transport picker still lists group 12 entries and the delivery picker still lists group 11 entries, each carrying its key value and group number. Selecting an entry should still fill the matching text box.